The Station List's pager does not behave. The station list service pages in fixed blocks of 1000 rows. It ignores the page size the user picks in Program Settings. Its page numbers also do not line up with the pager on the grid that shows them. Paging forward to the last page and back to the first does not reliably show the right stations, and the record count is not reported. The list should follow the configured page size and page cleanly both ways.

Today StationListService has a hard-coded PageSize of 1000. Its CurrentPage is 1-based, and 0 means nothing is loaded. GoToFirstPage asks for page 1, GoToLastPage asks for TotalPages, and ShowPage skips (page - 1) * PageSize rows. The grid pager that drives it counts pages from zero, so the two disagree by one. The page table handed to the grid also never gets the total row count, so the pager has nothing to show as the number of records. The shell already sets a page size through SetPageSize, but the service never reads it.

I'll make the service read its page size from DataAccess.Instance.PageSize, the value the shell sets, so Program Settings takes effect. I'll also make CurrentPage 0-based to match the grid, rather than translating at every call site in the pager. That means GoToFirstPage goes to 0, GoToLastPage goes to TotalPages - 1, the range check becomes page < 0 or page >= TotalPages, and the clamp after a reload changes to fit. ShowPage will stamp the full row count on the page table with SetDataBaseRecordNumber. The station list user control shows "page/pages", so its label needs CurrentPage + 1 to stay 1-based for people.

The test opens a project, sets the page size to 2 through the shell, and opens Station List. It presses next twice, expects only MW-3, and expects the record count label to read 3. It then presses first and expects MW-1 and MW-2. The page size is shared state, so both this test and the Program Settings test must restore DataAccess.Instance.PageSize afterwards.